The hotel warehouse bulb test only covers the happy path, where every bulb goes into the socket of its own size and the round clears. Nothing checks what happens when a bulb is screwed into a socket of the wrong size. We want the test to show that such a bulb is used up, that the round then ends on its clock with no pass, and that the player can retry and clear it.

Right now the warehouse test opens the FixBulb mini-game from the broken bulb in the room. It puts BigBulb1 in Socket1, BigBulb2 in Socket2, SmallBulb3 in Socket3 and SmallBulb4 in Socket4, waits 8, and asserts that HotelWarehouse_Bulb is passing. The mismatch rule, where a bulb in a socket of another size is spent, is never exercised. This matches the other test files, which are moving from straight-line clears toward a failing attempt followed by a retry, as with the spaceship and the washer.

Before the correct run I'll add a failing round. BigBulb1 goes into Socket3 and SmallBulb3 into Socket1, which probably mismatches the sizes, while BigBulb2 and SmallBulb4 go into their usual sockets. Then I wait 30 so the round's own timer runs out. After that I assert that _playingMiniGame is None and IsPassing(HotelWarehouse_Bulb) is false. Next I click {room}/Bulb/Broken again and wait 2 to reopen the game, and the existing correct sequence then has to clear it. So the retry needs to start fresh with all bulbs back. I still need to confirm that 30 seconds is longer than the round's limit and that a restart resets the spent bulbs.